The song class keeps its album artist and album references in fields called m_artistPtr and m_albumPtr. The "Ptr" suffix is confusing in C#, and "artist" hides that the field holds the album artist. The fields should be renamed so that each name says what it holds, with no change in behaviour.

Today the class stores the IArtist it gets back from Library.RegisterAlbumAndArtist in m_artistPtr. It fills that call from songAlbumArtistFormat, so the field really holds the album artist. Next to it sits m_artist, a plain string filled from songArtistFormat, and the two names are easy to confuse. The Artist-name getter falls back to m_artistPtr.Name only when m_artist is not used, which makes the mix-up easier still. The "Ptr" suffix looks like it comes from native code and means nothing for a managed reference.

I'll rename the fields to m_albumArtist and m_album and leave their types and behaviour alone. I need to update every use: the ref arguments passed to RegisterAlbumAndArtist, the AlbumArtist and Album property getters, and the name and title getters that read them. Since nothing changes in behaviour, it is enough that the code compiles and the existing tests for artist, album artist and album title still pass. I also still need to search the rest of the project for any leftover uses of the old names.